The error-reporting tests need to see the test assembly's own configuration. Today, inside the test runner's application domain, they get the runner's config, so settings the tests rely on are missing or wrong. Make those tests read the test assembly's config file reliably.

UseTheTestAssemblyConfig builds a ClientConfigurationSystem by reflection, puts a Configuration into its private cfg field, and installs it as the host's configuration. It gets that Configuration from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), which opens the config belonging to the current exe, and in this domain that is the test runner. So the system I install is built over the runner's config rather than ours, and the swap achieves nothing. The doc comment's claim that the domain names the right file does not hold.

The fix is to open the config by path with OpenExeConfiguration, using typeof(ErrorReportingTests).Assembly.Location, so it resolves to the test assembly's .config next to the dll whatever domain or runner hosts the tests. The rest of the reflection stays as it is. I still need to check that the .config file is copied beside the assembly. I'll also rewrite the comment to say plainly which file is used, and a test should assert a setting that exists only in the test assembly's config.